In the tutorial, the wizard dummy that presides over the dodge stage sits beyond the wizard gate rather than inside the section where the player practises dodging. It should appear within that stretch, without standing in the player's path, so the dodge lesson plays as intended.

The scene table in Scenes places "wizardDummy" with Dummy("Wizard", 26, 0, true). The arena exit gate is at x 9 and the wizard gate at x 22, so the dodge section lies between them. A wizard at x 26 is past the gate that closes that section off. The new TutorialTests move the player to x 19, expect the "Dodge" prompt, and dodge six times before expecting "Go". A wizard on the far side of a closed gate probably does not read as part of that lesson and may not interact with the section properly. I also want it out of the walking lane at y 0, where it could block or collide with the player.

I'll keep its x within the section, at 20, and raise it to y 15 so it hangs above the floor. The fireball dummies are separate entries and stay as they are. I still need to check that their lanes and spawn points still line up with a wizard at the new spot. The test should pin down that the dodge stage reaches "Go" after the six dodges from x 19, and that the player then gets to x 29 and sees the "Activate" prompt.